On Linux, the PDF configuration reader in TelreNo cannot find its per-scheme PDF config XML. The path is built with a hard-coded Windows backslash, so object names and object positions never load. These lookups should resolve the file on any operating system.

GetObjectNames and LoadCfgGivenObject both build the config path by appending a literal "\\PDF_" plus the config name and "_Config.xml" to strCfgLocation. On Windows that gives a proper path. On Unix the backslash is an ordinary filename character, so the code looks for a single oddly named file next to the folder instead of one inside it. The other projects are being moved off literal backslashes in the same way, using Path.DirectorySeparatorChar for concatenation and LastIndexOf. I'll use the same approach here, which keeps the string shape and the behaviour on Windows unchanged.

Path.Combine would also work and handles a trailing separator. I'm sticking with the separator char to match the surrounding files. That means a strCfgLocation ending in a slash yields a doubled separator, which the OS tolerates. A test should check that, given a folder holding PDF_<name>_Config.xml, both methods find and read it on the current platform. Other backslash uses in this class still need a look.